Several customer Yes/No validation issues cannot be created with the arguments their callers and shared Assert methods probably pass: a business object, plus a message or a committee priority. Each of these prompts should be buildable from those inputs and should carry the right text. Caller-worded prompts (primary relationship, customer save, marking a linked address as bad) should show the caller's message. The duplicate-priority and duplicate-match prompts should show fixed wording. The communication-preference prompt should keep its attribute-driven caption. Without this, these confirmations cannot be raised properly.

Each of these issue classes already documents where its text should come from. CusCommunicationPreferenceDetailsIssue takes its caption, message, the "CUS" subsystem and its Yes/No responses from class attributes. IsValidPrimaryRelationShip, IsCustomerSave and MarkLinkedAddressAsBadIssue take their text from the caller through strMessage. AnotherCommitteeExistWithSamePrirityIssue is about a clashing priority. DuplicateMatchFunctionActiveIssue sits directly on Core.Validation.YesNoIssue rather than on CustomerYesNoIssueBase. What none of them has is a constructor matching those inputs. The sibling classes in the customer and marketing namespaces are getting the same kind of constructor at the same time, so I will follow one consistent shape here.

For the classes that derive from CustomerYesNoIssueBase, the base constructor takes a Core.BusinessObject. The callers hold an IBusinessObject, so I cast with CType and then set Message. This cast throws if the object is not actually a Core.BusinessObject. That matches what the sibling classes do, and I will not add a softer conversion for only some of these classes.

The classes differ in how they get their message:
- CusCommunicationPreferenceDetailsIssue and DuplicateMatchFunctionActiveIssue inherit YesNoIssue directly, so they call the base with the object and String.Empty.
- CusCommunicationPreferenceDetailsIssue sets no Message at all, so its attributes keep supplying the text.
- DuplicateMatchFunctionActiveIssue assigns a fixed question asking whether to make this match function active instead.
- AnotherCommitteeExistWithSamePrirityIssue takes the Priority integer and interpolates it into its question, so the user sees which priority is taken.

The three caller-worded classes assign strMessage directly. That differs from the job-title issues, which only overwrite Message when the string is not null or empty. With a direct assignment, an empty message from a caller produces an empty prompt. I still need to check whether any call site passes an empty string and decide if that matters.

Keys should be unaffected: the existing key and Assert members in the file are not part of this change. The existing remarks say keys are built from the Guid and type name, so they should not depend on the message.

Tests should do the following:
- Build each issue from a real Core.BusinessObject and check that Message equals the caller's text.
- Check that the committee prompt contains the given priority number.
- Check that the duplicate-match prompt has its fixed text.
- Check that the communication-preference issue still shows its attribute-driven caption.
- Check that the Yes/No options survive construction.

A negative test with a non-BusinessObject implementation of IBusinessObject would pin down the cast behaviour for the CustomerYesNoIssueBase subclasses.